Compiling a class's row query and then its count query on the same DynamicQuery instance gives a wrong count. The second compile adds onto what the first one built, so the two queries share joins and where clauses. Each compiled query should contain only its own SELECT.

Right now `_dynamicQuery` is a readonly field that is created once with the instance. Its own comment says that each compile appends to it. So when the row query is compiled and then the count query, the builder ends up holding two SELECT statements and the joins and where clauses that both of them produced. The count then runs against the combined statement and not against the where clause the caller asked for. The fix is to give each compile a new builder. I drop `readonly` and assign a new Meldanix.Data.DynamicQuery.DynamicQuery right after `compileQueryTree()`. The tree is already rebuilt at that point, and `_aliasCount` is still never reset, so aliases keep counting up. Other code that reads `_dynamicQuery` before any compile would now see null, and that still needs a look.

The test builds a fake external class with a table of its own in the created database. It compiles the row query and then the count. It should check that the count equals the number of rows the where clause matches.